A nested grid built from an existing grid does not cover the same area as its parent. For a constant-spacing parent, the child comes out one parent cell too large in each direction. For a vector-defined parent, building the child reads one connection point past the last valid one. A nested grid should keep the parent's envelope exactly and hold the parent's cell count times the split in each direction, for constant-spacing and vector-based parents alike. Other work is placed on nested grids and expects them to match the parent.

In the nesting code, ilb/iub and jlb/jub act as connection-point indices: the vector branch reads ConnectionX[ilb, j + 1] and ConnectionY[i + 1, jlb] to get each edge length. The number of cells between jlb and jub is therefore jub − jlb, not jub − jlb + 1. The constant-spacing branch passes (jub − jlb + 1) * dxSplit and (iub − ilb + 1) * dySplit to BuildConstantGrid. That adds one whole parent cell's worth of child cells on each axis, and its own comment wrongly gives 22 for bounds 0 and 10 with split 2. The FromVector branch loops j from jlb to jub inclusive, and likewise for i. On the last pass it touches index jub + 1 (or iub + 1), which runs past the last valid point or, at best, adds a bogus final edge.

The fix is to count cells consistently in both branches. I'll use (jub − jlb) and (iub − ilb) times the split for the constant grid, and make both vector loops stop before the upper bound so every edge read stays inside the connection arrays. I'd rather change the counts than adjust ilb/iub where they are set, because the other code that reads those bounds is probably right already. I'll correct the comment so its example reads 10 cells giving 20. The rotated-grid handling of deltaX/deltaY and the accumulation of per-edge offsets stay as they are.

A test should check that a nested constant grid has exactly the parent's envelope and half the spacing when the split is 2. It should also save and read back a variable grid, nest it with a split of 2 on X, and check that the child has twice the parent's cell count on X (JUB 4 for two parent cells) and the same envelope.